The test World helper makes it awkward to set up scenes for testing cues. Play always loads the Main scene itself, so a fixture that has already loaded Main cannot call it cleanly. There is also no simple way to create a bare child object under a parent. New cue tests for beach, sky, conga and cave objects need both: scene setup that stays with the caller, and plain named child nodes such as Lips, Hips or Spot.

Today World.Play starts with Load("Main"), then waits for StartMenu, gazes at the start button and waits for Playing. The new cue test classes call World.Reset and World.Load("Main") in their constructors. That makes the load inside Play the wrong place to decide scene setup. Probably Load should not run twice either. I will drop the load from Play so callers own it. Any test that relied on it, such as PauseStopsThePlayAndResumeGoesOnFromThePausePoint in FlowTests, now loads Main explicitly before Play. Other callers of Play still need a look.

For bare hierarchy nodes, the only route today is Add<Transform>. That goes through AddComponent on a component type that is not meant to be added this way. I will add a Child(name, parent) that mirrors Add: it creates the GameObject, sets its parent and returns the transform. The parent defaults to null for root objects, so SpectrumTests' "Spot" moves to it. Tests should confirm that children nest correctly for GetComponentsInChildren ordering.